Sending an SMS from the send dialog calls the web service directly on the UI thread. Under Mono this call can stall on a thread that has a WinForms synchronization context, so the dialog hangs. The send should run off the UI thread so the form stays responsive and sending works reliably under Mono. The tests that drive the dialog, and the tests that query the service themselves, need to keep passing.

Today btnSend_Click in SendUI checks IS_INTERNET_CONNECTED and then calls WEB_SERVICE_CLIENT.SendSms straight from the click handler. Under Mono the client's calls can stall on a thread with a WinForms synchronization context. I am moving the call onto a BackgroundWorker. DoWork returns the service's Sms, or null when there is no connection. RunWorkerCompleted re-enables the button, reports "Please connect to internet and try again." on an error or a null result, and otherwise records the SMS, shows "SMS sent to" with the number, and closes the dialog. I disable btnSend while the worker runs so a second click cannot start it again. I chose BackgroundWorker because it marshals completion back to the UI thread for me, which keeps the MessageBox and Close on that thread.

In this test the two dialogs now behave differently. A successful send closes itself, so the first handler must not call Close. A refused send leaves the dialog open, so the second handler still has to close it, and I give each its own delegate. The test's own direct SmssGet call would hit the same stall. I wrap it in Online so it runs on a worker thread, as the program's call does. The test should still pin down the single stored SMS, its message and number, and both messages in order.